Field 3 of this generated message, `star`, is declared as a single int. The protocol carries it as a repeated list of Star messages, so those entries cannot be read or written correctly. The field should hold the whole list of Star entries so star data survives the round trip.

Today `star` is a plain int with a getter and setter, tagged ProtoMember 3 with TwosComplement encoding and a DefaultValue of 0. protobuf-net therefore expects a varint at tag 3. Star entries arrive as length-delimited embedded messages, so they cannot fill that field and the client never sees them. The fix is to make `_star` a `List<Star>` that starts out empty, with DataFormat.Default and no DefaultValue. I'm removing the setter to match how generated repeated fields look: protobuf-net adds to the existing list. Other generated messages need the same kind of correction, such as `refine` becoming a list of AttrAdv and `isbuyed` becoming a bool, so this fits a schema re-sync.

Any caller that assigns an int to `star` or reads it as a count will stop compiling. Those callers still need a look, probably changing to `star.Count` or to reading the entries. A test should serialize a message with several Star entries and deserialize it. It should check that every entry arrives in order, and that a message with no stars gives an empty list rather than null.